Recognizing sound that comes from a stream data provider, not from a file, does not work reliably. Recognize still tries to decode a file, either a stale one left by an earlier preparation or none at all. Streams also end early whenever the provider has no bytes ready yet. Provider-based recognition should send the provider's full audio to the recognizer, counted as one channel.

Today the provider overload of PrepareForRecognition just wraps the provider in a list and forwards it. It leaves FileName and FilesCount as they were, so after an earlier file-based preparation they probably still describe that old file. Recognize then always aborts any live _ffmpegThread and starts a new one running ProcessWithFFMpeg(FileName, _channels). For provider sound that either decodes the wrong file or gets a null name. I will set FileName to null and FilesCount to 1 in the provider overload, and start the decoder thread only when FileName is non-null. The abort of a still-running thread and the per-channel loop stay unchanged. I prefer this to a separate mode flag because FileName already carries the meaning.

The sending loop elsewhere needs a fix too. It stops on the first zero from ReadData, but a zero can just mean the producer is behind. It should keep reading while provider.IsDataAvailable, sleep briefly on empty reads, and pass a fixed size to ReadData, since the out buffer may come back null. The final last-flag Process call must also cope with null data. A test should recognize from a provider after a file run and check that no decode starts, FilesCount is 1, and every byte is sent even with pauses.